The activity that opens a book on a child click works out which node was tapped by rebuilding the adapter's child ordering itself: filter by parent, folders first, then by name. If the list's display order ever changes, taps would open the wrong book. The click should use the same ordering the list displays.

OpenBook takes the group's ObjectWorkNode from the adapter's ArrayNode. It then filters that group's ArrayNode by ParentID, orders by IsFile and then NameContent, and indexes with e.ChildPosition. The adapter already repeats this exact query three times: in GetChildViewHelper, in the child view method and in GetChildrenCount. That makes four copies of one ordering rule, and they must stay in lockstep. Otherwise ChildPosition points at a different node than the one drawn. I am putting the query into one public adapter method, ChildNodes(groupPosition). The adapter uses it internally, and the activity calls it through the cast ExpListAdapterServer. I prefer this to caching the list on click, because one source of truth matters more here than speed.

After this, the activity no longer uses LINQ, so its System.Linq import can go. The adapter still needs LINQ. Behaviour should stay the same. A test should check that ChildNodes returns folders before files, sorted by name, and that clicking child N opens the node shown at position N.